The forecast entity keeps its registration date and tracking date only as DateTime values. Screens and reports need these dates as local calendar date text, the same way other production entities now expose them. Without that, every consumer has to do the conversion itself.

This forecast entity lives in the ForecastAggregate namespace. Today it carries RegDate as a non-nullable DateTime and TrackingDate as a nullable DateTime, with no textual form of either. The other production entities, such as Order and Formula, are gaining read-only "Fa" properties that hold the local date string. Those properties are built with the GetSystemDate extension from Utils. The forecast should match them so the aggregates look alike to callers.

I will add expression-bodied getters that are computed on each read rather than stored. That way they cannot drift from the DateTime. The DateTime stays the single source of truth, and nothing needs to be set in constructors. Because RegDate is non-nullable here, RegDateFa can be a plain string. TrackingDate is nullable, so TrackingDateFa uses the null-conditional form and yields null when there is no tracking date. The file needs a using for Utils.

One thing still needs a look: the entity is mapped with Table attributes. I should confirm that EF ignores these getter-only properties and does not expect matching columns, probably with NotMapped if that proves necessary. A test should check that a null TrackingDate gives a null TrackingDateFa. It should also check that RegDateFa equals GetSystemDate of RegDate.